In the vehicle-assembly game, once a round is solved the clicked left and right vehicle halves keep their first child (probably a highlight or marker) switched on, so it carries over into the next round. The next round should start with every half's marker off, and a test should guard this.

When a round completes, AssambleVehicles spawns the poof effect and deactivates leftVehicleClicked before clearing it. Nothing turns off child 0 of the CurrentChild of either clicked half, and that child is switched on when a half is clicked. Because ObjectSequence objects are reused across rounds, a later round can show stale markers. The fix is to deactivate child 0 of both clicked halves' CurrentChild in the round-completion code, before the references are cleared. I'm doing it there rather than in the click handler because that is the one point where both clicked halves are still known.

In the test, once canClick turns true at the start of each round, I'll go through every ObjectSequence in leftVehicles and rightVehicles. For each child, I'll assert that child 0 of its transform is inactive. This check uses Linq's Concat, so the test file needs System.Linq. Running it in every round, including the first, covers both the initial state and each reset.